When the achievement list on the AchievementControl object is left empty, the game has no achievements. Awards the game's scripts give then match nothing, and any achievement count reports zero total. The game's own achievements should be there by default: one per game mode for each award the scripts hand out. A list filled in by hand should still take precedence.

Right now InGameAchievementControl.Awake only sets the static instance. The achievements array is whatever was serialized on the component. If nobody fills it in, the array is empty and nothing can be completed. That matters now because a summary readout counts completed entries against achievements.Length, so an empty list prints a meaningless 0 of 0. My fix is to populate the array in Awake, and only when its length is zero, so an authored list is never overwritten. Doing it in Awake rather than Start means it is in place before Start raises OnAchievementDataLoaded and before other objects read the array.

I build one entry for each of the Easy, Normal and Hard categories crossed with each shipped award name. The id format is "RESKIN_" plus the category name plus "_" plus the award. The category enum names probably match the game-mode strings used in the ids that award code looks up, and that needs a check against the scripts that send awards. Heading is the award name, and the other fields stay at their defaults. A test should confirm that an empty component ends up with twelve entries with the expected ids, and that a non-empty list is left untouched.